The laser aiming preview misbehaves. When the beam bounces, any object under the bounce point, not only walls, is moved to the Temp layer, and only walls are ever moved back. When a ray finds nothing, the walls parked on earlier bounces stay on Temp. A preview ending on a tank can also draw farther than the laser actually reaches. The preview should match the real laser and leave layers as it found them.

Right now, when a preview segment hits something that is not a tank, every collider returned by OverlapPointAll at the hit point goes to tempLayer, provided another segment will follow. The loop that restores previousColliders, though, only puts objects tagged "Wall" back on wallLayer. Anything else under that point, such as a tank or another object, stays on Temp for good and drops out of later raycasts. I will park only objects tagged "Wall", which matches the restore loop and the same fix in LaserScript. There is a second leak in the rayHitDistance == 0 branch. It parks the balls and sets targetLength_Copy to -1 but never restores previousColliders, so the walls from the last bounce stay on Temp. I will restore them there the same way the hit branch does.

For tank hits, SetBallsPosition currently uses the full rayHitDistance. When targetLength_Copy is negative at that point (the remaining length has presumably already been reduced by this hit), the balls run past the laser's real reach. Capping the distance at targetLength_Copy + rayHitDistance keeps the preview within range. Tests should check three things: walls and non-wall objects end up on their original layers after a preview with bounces and after a miss, and the balls stop at the remaining length when it runs out before the tank.